Right-clicking a slide card in the slides panel does nothing to the selection today. The press handler only reacts to the left button, so a context menu can open without the clicked slide becoming active or selected, and its actions may then apply to the wrong slides. A right press should make the clicked slide the active one. If that slide is already part of a multi-selection, the selection should stay as it is, so menu actions apply to what the user picked.

Right now OnSlidesPointerPressed returns early unless the left button is pressed. After that it picks a selection mode: SelectRange when Shift is held, Toggle when Control is held, and otherwise a plain select. It then syncs the list and arms a drag when the slide stays selected and TryResolveDragSource succeeds. A right press skips all of this, so the card's menu works on whatever selection existed before. I'll let either button through the guard. A right press takes precedence over the modifier branches and calls ActivateWithinSelection on the scene id. That method probably keeps the selection when it already contains the slide and otherwise narrows it to that slide. Treating a right press like a plain left click would be the wrong fix, because it would break a multi-selection just as the user opens a menu meant to act on all of it.

Right presses must never arm the slide drag, so the drag check also exits when the right button is pressed. The handler still sets e.Handled, and I need to confirm the context menu still opens with that in place. Tests should cover three cases. A right press on an unselected slide makes it the only selected, active slide. A right press inside a multi-selection keeps every slide selected and activates the clicked one. A right press never sets _slidesDragArmed.